The block control code has accumulated noise that makes it harder to read and maintain. The designer comment above the header panel's setup refers to a name, "hdrBar", that no longer matches the control, which is called pnlHeader. Several expressions also carry redundant casts and conversions that add nothing. I'd like this cleaned up so the code reads plainly and says what it means, with no change in behavior, colors, layout or config loading.

The designer section labels the header block "hdrBar" even though every line under it sets properties on pnlHeader. It also builds the back color with Color.FromArgb, wrapping each component in a System.Byte cast. Those casts do nothing useful, because the int overload takes 255, 192, 192 directly and gives the same color. In the resize logic, the client panel height subtracts Convert.ToInt32 of a conditional that already yields 24 or 16 as an int, so that conversion is a no-op. In the config loading, the XmlElement indexer already returns XmlElement, so the explicit casts on xmlElem["PortSettings"] and xmlSettings["InputPort"] are redundant as well.

My plan is to rename the comment to pnlHeader, use the plain int overload of FromArgb, drop the Convert.ToInt32 call, and remove the two casts. I am not touching the actual logic. The Math.Max clamp at 0 stays, the conditional on pnlResizer.Visible stays, and the surrounding try/catch stays, so a missing PortSettings or InputPort element still fails the same way it did before. Removing the casts does not change how a null lookup behaves, because the casts only applied to values already typed XmlElement. No other code needs to change. A test should confirm that the header color is still 255/192/192, that the client height comes out the same with the resizer visible and hidden, and that input port config still loads from a sample XML document.